The status bar button's layout code asks for styles that are not defined: one image style name is misspelled, and the text styles are requested from the status bar style set. It should build and resolve real image and text styles, in both RTL and Alt-mode, so status bar items render correctly.

When the status bar item updates its layout, it sets a height and a button style. It then picks the icon style through FlipImageRtl, choosing XStatusBarStyles.RIghtImageStyle or LeftImageStyle. The text style is XStatusBarStyles.OuterTextWithHotKey while the owning C1StatusBar is in AltMode, and OuterText otherwise. None of these names line up with the status bar style enum, which ends at TextArea, and RIghtImageStyle is also wrongly cased. So the lookups cannot resolve. The text size then comes from the chosen style's Inflate on xss.TextFontHeight, so a missing style would hurt measurement too.

I could add OuterText and OuterTextWithHotKey to the status bar enum as well. They are generic outer-text styles, though, so I'll point the item at the XCommonStyles entries and not duplicate them. For the image I'll add LeftImageStyle and RightImageStyle to the status bar enum and fix the casing. The style set now fills XCommonStyles.LeftImageStyle and RightImageStyle from ButtonImage. I still need to check whether the XStatusBarStyles entries of the same names get populated, and whether the right image should use a flipping style. A test should cover FlipImageRtl true and false and AltMode on and off, and check that each case yields a non-null style of the expected kind.